When a service row is added to an appointment, the id written back to the AgendaServiciosRow is read as the highest AgendaServicioID in the table, not as the key generated for this row. If another insert lands in between, the object gets someone else's id, and later updates or deletes hit the wrong row or fail their one-row check. The insert should always return the key the database generated for the row it just wrote, even when several inserts run at once.

Right now the insert runs the INSERT command through DatabaseObj.Current.ExecuteNonQuery and then runs a separate SELECT MAX(AgendaServicioID) FROM AgendaServicios. It casts the result to int? and takes .Value. MAX only equals the new key if nothing else inserts between the two statements, and nothing ties the two calls together. A concurrent insert makes it return the other row's id. MAX also gives a wrong answer if the highest id is ever above the new one, for example with a reseeded identity. The cast to int? is brittle too, because the scalar's boxed type depends on the provider.

I want the identity generated by this insert, so I am switching to SELECT @@IDENTITY. That only works if both commands run on the same connection. I am wrapping them in a TransactionScope so the Enterprise Library Database reuses one connection for the scope. That still needs a check for this provider. I complete the scope after reading the id. SCOPE_IDENTITY() would be tighter against trigger side effects, but it may not be available on the compact engine this namespace suggests, so @@IDENTITY is the practical choice. I read the value with Convert.ToInt32, which handles decimal or long results without an invalid cast.

The file needs System.Transactions imported, and the header comment should describe the id as generated rather than largest. The comment above the id query calls this the same id rule as for appointments, so the Agenda insert probably has the same MAX pattern and is worth a look. A test should insert two rows from separate connections in interleaved order and check that each object's AgendaServicioID matches the row actually stored.